Both UserEditForm constructors call the FormSizeAndLocationInformation parameter "userRegistrationInformation". That name suggests registration data rather than the form's saved size and position, which confuses anyone reading or calling the constructors. The parameter should be named for what it holds, in both constructors, without changing behaviour or how callers pass arguments.

UserEditForm has two constructors, one for creating a new user and one for editing an existing user. Each takes a FormSizeAndLocationInformation argument and forwards it unchanged to the DorneLiaStandardForm base constructor. In both, that parameter is named userRegistrationInformation, which tells a reader nothing about window size or location. I'll rename it to formSizeAndLocationInformation so it matches its type, and update the base(...) call in each constructor to use the new name. Both constructors need the same change or the two will disagree.

This is a pure rename. Types, parameter order and the forwarding to the base class stay exactly as they are. Positional call sites compile unchanged. Any caller that passes the argument by name would break, so I still need to check the other files for a named userRegistrationInformation argument. From the constructor openings I see, neither body refers to the parameter by name, but I'll read both bodies in full before relying on that. No new test is needed, because behaviour does not change. Building the project and opening the form in both new-user and edit-user mode is enough.